The internal style and helper types in the GridEX web control have opaque names such as JNSI, JNSS, JNSA and JNSAW. Nobody can tell from those names what the types do. That makes the style-sheet generation code hard to read, review and maintain. We want these types to have descriptive names across the control, with no change to rendering or behaviour.

In this class, JNSAS derives from JNSI, the base type for per-style state such as ClassName, ChildClassName and the style-sheet registration hooks. When the grid does not want standard appearance, it builds the class names by calling JNSAW.b on the generated style class name. Other files use JNSAW too, for EscapeClientName, IsNothing, SetStateBagCopy and GetClassName. That makes JNSAW a general grid helper, and JNSS is the owner interface that exposes StyleClass and SetStyleClass. I'm giving them the names InternalStyleBase, GridEXHelper, IStyleClassOwner and IGridEXOwner (for JNSA).

I'm renaming the types themselves rather than adding aliases or wrapper types. Keeping two names alive would defeat the goal of readable code. The catch is that every reference must change at the same time, across JNSCJ, GridEXCell, GridEX and the other style classes. Anything missed will probably fail to compile rather than misbehave. GridEXCell is public and implements the owner interface, so the interface's visibility deserves a look. In this class I'm only retargeting the base type and the helper calls. The helper member names, such as b, stay as they are, and so do the encoded format strings. A test should confirm that the generated ClassName, ChildClassName and style definition text for both appearance modes match what they are today.